Importing a client's master data from this third-party provider goes wrong in three ways. The fiscal year end always gets day 31, so a year ending in June shows an impossible date such as 31.06.2024. Chart-of-accounts exports whose EDV account number carries an "S" fail to give a template account. When anything in the master-data block fails, the error is swallowed silently and the user never learns why the client came out incomplete. The import should produce a real end date, cope with the "S" in those account numbers, and tell the user when reading the client master data fails.

Right now the fiscal year end is built by fixing `mandant.WjEndeTag` to "31" before the month and year are parsed from the third line of the master file, which is read as yyyyMM. Any end month with fewer than 31 days gives an invalid date string. The comment beside it even shows 31.06.2024 as the expected output. Anything that later parses `WjEnde` as a date will probably choke on it. The fix is to set the end day after `WjEndeMonat` and `WjEndeJahr` are known, and take it from `DateTime.DaysInMonth` on those two values. That handles 30-day months and February in leap years without a hand-written table. I'll also update the comment so it describes the last day of the end month. The start day stays "01", which is correct. `Convert.ToInt32` throws if the substrings are not numeric, but the surrounding try would catch that.

For the chart of accounts, the loop finds the first row whose third column starts with "edv". It takes the first column and runs `Convert.ToInt64` on it before keeping the first four digits. Some exports put an "S" in that account number, so the conversion throws a FormatException and the whole block aborts. Stripping "S" before converting is the smallest fix for that. Only the uppercase letter is removed, so other non-digit characters would still fail, and I'm leaving that alone. After stripping, the number must still have at least four digits, or `Substring(0, 4)` throws.

The outer `catch (Exception) { }` swallows every failure in this section. That is why problems like the "S" account went unnoticed. I'll catch the exception and show its message in a MessageBox titled "Hinweis Mandantenstamm" with the information icon. That matches the German user-facing style, and processing still continues to the check for whether the client is already stored. I'm not rethrowing, because the current flow goes on after a failure, and I want to keep that while making the failure visible. Whether this class already uses System.Windows.Forms for MessageBox is worth a check, though the names probably resolve already.

Tests should cover these cases:
- End periods 202406 and 202402 should give 30.06.2024 and 29.02.2024.
- 202312 should still give 31.12.2023.
- An EDV row whose account number contains "S" should yield the correct four-digit template account instead of an exception.
- A malformed master file should show the message rather than fail silently.